The vote-setup code on the admin page is hard to read. The field holding the joined option text is called vote_1, which says nothing about what it stores. The string building pads every concatenation with empty strings. Text properties that are already strings get ToString() called on them. Lengths are copied into temporary variables that are used only once. I want this tidied so the intent is plain, with exactly the same vote being saved as before.

The handler splits the submitted options and skips entries that are empty or a single space. It appends each kept option plus "|" to the public field vote_1 and counts them in p. It then builds votenum with one "0|" per option and trims the trailing pipe from both strings. It does that through intvote_1 and intvotenum, which exist only for that one use. Finally it fills model.vote and calls bll.Add. I'll rename vote_1 to votecontent, which matches the model property it feeds. I'll drop the "" + … + "" wrapping and the redundant ToString() on Title.Text and date.Text, and inline the Length calls into Substring. None of this changes the output: concatenating null with a string in C# still yields the string, so the first append behaves as before.

The edge case is p being zero. Then votenum and votecontent stay null, and reading Length on them throws before Substring is called. That was true before and stays true; this is a readability pass, not a behaviour fix. The field is public, so the .aspx markup or other code may bind to vote_1, and I still need to search for it before renaming. The login page gets the same treatment: the "bbb" variable becomes "bll", the extra ToString() calls go, and a dead assignment of null to Session["admin"] that is immediately overwritten is removed. A test should submit a few options, including blank and single-space entries, and check that the stored votecontent, votenumber and endtime strings are unchanged.